Any namespace named `System` inside the Tizen.TV namespace tree makes the plain `System.` references in this bridge and in sibling TV modules resolve to that inner namespace, and the build breaks. These references should always bind to the real BCL `System` namespace, wherever the code sits.

This bridge lives in `Tizen.TV.Broadcast.TVService.API.Bridges`. It imports `System.Runtime.InteropServices` and `System.Collections.Generic`, and inside the try block that probes the native library it calls `System.Runtime.InteropServices.Marshal.PrelinkAll(typeof(ServiceUtility))` by its full name. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. So a `Tizen.TV.System` or `Tizen.System` namespace, anywhere in a referenced assembly, would take over that name. Renaming such a namespace is not something I can do from here, and adding a `using` alias per file only hides the problem. Putting the `global::` qualifier on every `System` reference is the one-token fix that cannot be shadowed.

The same rewrite has to cover every file in the TV tree: the using directives, the fully qualified calls such as `Marshal.Copy`, `Encoding.UTF8`, `File.ReadAllText` and `GetFunctionPointerForDelegate`, and the `catch`/`throw` type names. It has to be applied consistently so that no plain `System.` reference is missed. Nothing changes at runtime. The same methods run, and the `PrelinkAll` probe still throws inside the try when the library or entry point is missing. The useful check is a compile test against an assembly that defines a conflicting nested `System` namespace.